In the interval and point validation methods, locals are called num, num2 and num3, which hides what each value is: left or right interval bound, point coordinates, or the y solved from the equation. Rename them so the checks read clearly and can be maintained safely. Behaviour must not change.

IsValidInterval(string) builds an IntervalStr, turns the left and right bounds into decimals, and returns true only when the right value is strictly greater than the left. IsValidPoint(string, string) parses the user's point and converts X and Y to decimals. It then solves the equation for y through EquationOper, taking lastOrOriginal. It substitutes the point's X into "f(x)=" plus the right side, evaluates that, and compares the result with the point's Y using Numeric.Equals. All of this works, but the names num, num2 and num3 say nothing, so a reader has to trace each one to learn it is a bound, a coordinate or a computed value.

I'll rename them to leftValue and rightValue in the interval check, and to pointX, pointY and solvedY in the point check. The new names follow the domain terms already used in the code: leftBound, rightBound, X and Y. This is purely a rename inside two methods. The strict > comparison, the string concatenation into the function expression, and the equality call all stay as they are. No other member references these locals. Existing tests should pass unchanged, and it's worth keeping one that shows equal bounds are rejected.